Calling code refers to coordinate systems, hemispheres and conversion results by names the geo-framework enums don't define, such as Geographic, MN, Northern, eHSSouthern, Successful and OK, so it fails to build. Those names need to work. Two further coordinate systems, easting/northing and custom, are also needed.

Today the coordinate-system enum stops at NewZealand = 8. eHemisphere has only Undefined, North and South, and eConversionResult has only Failed and Success. The callers use other spellings for the same meanings. I would rather not rewrite every call site, so I'll add alias members that share the existing values: Unknown = Undefined, Geographic = GPS, Northern = North, OK = Success, and so on. Every existing numeric value stays the same, so stored or persisted values keep their meaning. One alias spelling is unclear (Suceeded), but callers use it, so I keep it as is. The two new systems get values 9 and 10, placed after the last existing value.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetNames will list the extra names. A switch with case labels for both an alias and its original will no longer compile. Any switch over the coordinate-system enum probably needs a look so it handles 9 and 10. A test should check that each alias equals its original and that the old numeric values are unchanged.